The ADAC scraper can misbehave when it is run more than once or when a page never loads. A second run starts in the middle of the step sequence, with stale state from the previous run. Stepping back or forward can leave the step index outside the list of form elements. The transactions step can wait forever when the list never appears. Each run should start cleanly, stay within its steps, and give up on the transactions step once its retries are used up.

In the setup block the code resets `web`, `Global.isFailed` and `startID`, but it leaves `schritt`, `retryUserName`, `IsAdacTANDialog` and `WaitForTAN` unchanged. Those fields probably outlive a single run, so a new run can resume at an old step or skip the TAN handling. I'll reset them there: `schritt` to 0, `retryUserName` to 6 and both flags to false. I'm assuming 6 is the intended start value for the user-name retries. I should still check where the field is declared to confirm that. In the back/forward branch, `schritt--` and `schritt++` have no bounds, so the index can go below 0 or past `Global.formElements.Count - 1`. I'll clamp both moves.

A step that succeeds on the last element can already have moved `schritt` past the end before this branch runs. For that case I'll return early rather than call `pScrapeAdac` with an index that is out of range. In the "umsätze" case, the code returns to keep waiting whenever `ParseUmsaetze` fails. I'll add a `timerRetry > 0` check so that it falls through once the retries run out and no longer loops. Tests should cover several runs in a row starting at step 0, back at step 0, forward at the last step, and a transactions page that never loads ending after the retries.